In the favourites list, editing a comment after sorting the grid by a column header saves the comment to the wrong favourite. The row at the same position in the unsorted data gets it instead. The comment should stay with the favourite the user actually edited, whatever the sort order.

When a cell in Column9 changes, the handler sets changedcomment by taking the grid's DataSource as a DataTable and indexing its Rows with e.RowIndex. Then it calls vm.UpFavorite, which reads changedcomment through upfavoritebefore. The grid row index only equals the table row index while the grid shows rows in table order. Sorting by a header reorders the view and leaves the table as it is, so the comment lands on whatever favourite sits at that position in the table.

The fix is to ask the grid row itself what it is bound to. Its DataBoundItem is a DataRowView, and that view's Row is the correct DataRow. I could map the index through the DataView instead, but the bound item is more direct. Setting changedcomment before calling UpFavorite stays as it is. A test should add two favourites, sort descending on Column2, edit the comment on grid row 0, and then check that a keyword search on that comment returns only the favourite shown first.